The client edit form keeps two copies of the client: the one being edited and a snapshot taken when the client was last loaded or saved, which CheckChangedFields compares against. The snapshot's field name calls it a temporary copy. That misleads anyone reading or maintaining the form about what it holds and how long it lives. The field should be renamed so its purpose as the last loaded or saved state is clear, with no change in behaviour.

The form holds mClient, which the user edits, and mTempClient, the baseline. The comment above the fields already says the second one is the client "as last loaded or saved" and that CheckChangedFields compares the two. The name mTempClient suggests scratch data thrown away soon after use. In practice it is long-lived state that decides whether the form reports unsaved changes. I want a name that matches the comment, so I'm renaming it to mStoredClient.

Every place that refreshes the baseline must use the new name. After initialisation the form sets it to a copy of mClient. After a successful save and reload it does the same. When remarks are reloaded, only the Remarks field is updated. After DebitOrderForm closes with Saved set, the form takes a fresh copy. Each of these keeps calling copy(mClient), so mClient and the baseline never share an instance, and the remarks-only update stays as narrow as it is now. This is a pure rename, and none of that logic changes.

CheckChangedFields reads the field too, and so may other spots I haven't touched yet. I need to search the class for every mTempClient reference, including the comparison code, and rename them all, or the build fails. Because the field is private, nothing outside the class should refer to it, but a designer or partial file for the form still needs a look. No test can observe the rename. A quick check is enough: open a client, edit it, save it, and confirm the changed-fields prompt behaves as before.